The progress bar style and letterboxing settings should visibly take effect once a map starts playing. Choosing the pie style should give a pie progress display, and turning letterboxing on should add the borders. Nothing pins this down today, so either setting could quietly stop working.

I want a test that sets `ConfigBindings.ProgressBarStyle` to `Pie` and `EnableLetterboxing` to true, then calls `Initialize` on a new `Player`. It should check two things. The private `progressBar` field should hold a `PieProgressBar`. `BackgroundSpriteManager` should hold 4 items, which are probably the letterbox borders; I still need to confirm that number against what `Initialize` adds. I read the field through reflection so that I don't widen `Player`'s API just for a test. An alternative is to look for the pie among the sprite managers, but that depends on how the component draws itself.

The settings are global, so a failed assertion must not leak them into other tests. A finally block sets the style back to `Off`, turns letterboxing off, and disposes the player. The count of 4 is exact and fragile. If something else is ever drawn into the background during setup, the number has to change with it.